The enemy spawn picker in CivilFighterEnemyScript never uses the last spawn position in a level, because its random draw stops one short. On a level with exactly as many positions as soldiers, the last soldier can find no free slot, and Start loops forever. Every position should be reachable, so that a full level still starts.

Today Start picks EnemyInitialPositionIndex with UnityEngine.Random.Range(0, EnemySoldierInitialpositions.Length-1). The int overload excludes its upper bound, so the last index is never drawn. The while loop then redraws from the same short range until EnemySoldierInitialPositionDictionary reports a free slot. If the only free slot left is the last one, the loop never ends and Start hangs. The fix is to pass Length as the upper bound, both in the first draw and in the redraw inside the loop. I'm not adding a clamp or a +1 elsewhere. I'll also reword the comment, since it no longer needs to explain the missing last position. The remaining risk is different: if every slot is truly taken, the loop still spins, and the comment should keep saying so.

EnemySoldierScript and AnimatedSoldierVIEW use the same pattern, so they need the same fix. So does the FireAnimations pick in looktowardsplayer, which never plays the last animation. A test should cut a level down to three spawn points for three soldiers. It should check that startup finishes within a time limit and that every dictionary entry ends up false, meaning each point is claimed.